Leveling up bandages or sports drinks does nothing: a level-3 bandage heals no more injury than a level-1 one, and a level-3 sports drink gives no more extra stamina. Tied balloons also fail to lift the scout the way their card says. Both should work as their upgrade cards promise, with tests that catch either one breaking again.

In the stats switch, the raw-level scaling branch (Third(lv), with the other two factors at 1) is keyed on TreeId.Ingredient and TreeId.Berry. The comment on it speaks of ingredients and berries. So Bandage and SportsDrink items fall through to the (1, 1, 1) default and never scale. I am moving those cases to TreeId.Bandage and TreeId.SportsDrink and fixing the comment. What happens to ingredients and berries after that still needs a look. Food stays on FoodShare. For the balloon, the lift patch's Active check requires c.IsLocal. That probably does not hold for the local scout in the way the lift path expects. Comparing against Character.localCharacter is the more direct test of who the local player is.

The tests need to pin down two behaviors. For scaling, I put a 0.4 injury on the scout, clear extraStamina, use the item at level 1 and then at level 3, and assert that level 3 gives strictly more. That means strictly more injury removed for Bandage and strictly more extraStamina for SportsDrink. Status has to be reset between the two runs so the second use is not capped by a status that is already healed. For the balloon, I set Balloons to level 2, finish the cast, run 1.5 seconds of engine time, and assert that the scout's center is above y = 1.5.